The battle tests do not cover two enemy behaviours: the tree monster becoming enraged once it drops below half health, and the ghost leaving the field by itself after twenty seconds. A regression in either would go unnoticed. I want a test that pins both down: the enraged tree swings much more often, and the ghost departs without counting as a kill.

Only the tests need to change; I am not touching the enemy code. The existing battle tests already have helpers to spawn heroes and enemies, advance time with Run, and record events with Listen. I spawn a tank hero with AI off, a MonsterTree1 and a Ghost1. Then I hit the tree for 200 through get_hitPlayer, which I expect takes it below half health. From what I understand of the tree, enraged it should rest about 1 s and swing for 0.8 s, so roughly every 1.8 s instead of every 4 s. Over 4 s of 0.1 s ticks I count how often the skeleton animation changes into "attackagry". Asking for at least two swings keeps the test free of exact timing while still ruling out the slow cycle.

For the ghost I run about twenty more seconds. By then it should have walked off at about 2 units a second and been destroyed. So I check that the ghost reference compares equal to null and that only the tree is left in GameManager.AllEnemies. An "EnemyKiller" event with -1 should confirm it left without being killed. I still need to check what -1 means on the game side.